Across the game scripts, several local variables and fields have throwaway names like "a", "temp", "obj", "d1"/"d2"/"d3", so it is hard to tell what they hold. In the furniture registration code, the new equipment record is held in a variable called "a", which says nothing about what it represents. I'd like these placeholders given descriptive names that reflect their contents, such as the equipment record, the employee record, the toilet found, the occupancy ratio and the needs values. This makes the code easier to read and maintain. Behaviour must stay exactly the same.

In the furniture registration code, an EquipmentStats.TypeOfEquipment is created as "a". It gets Cost and EquipmentID, and EquipmentID is assigned together with FurnitureID from EquipmentStats.TotalEquipment after that counter has been incremented. It also gets EquipmentName from the game object's tag. Then a switch on EType sets EquipmentTypeID together with FurnitureTypeID from the matching counter: TotalComputers, TotalDiningTables or TotalToliet. It also calls EquipmentStats.AddEquipment with the right Equipments list. The single letter hides that this is the record being built, so I'm renaming it to "equipment".

This is a pure rename, so the order of increments and assignments, the chained assignments to FurnitureID and FurnitureTypeID, and the AddEquipment calls all stay as they are. I'm keeping the misspelled TotalToliet and the existing comments untouched. Renaming shared members would reach into other files and widen the change beyond local naming. I'm not restructuring the switch either, for the same reason.

The same cleanup applies in the other scripts:
- "temp" becomes "employee" in EmployeeInfo.CreateEmployee.
- "obj" becomes "toilet" in CustomerToliet.
- "temp" becomes "occupancy" in CustomerUI.
- In NeedsStatusBar, d1/d2/d3 become hunger/bladder/sanitary, the cached "temp" field becomes "thought", and the redundant h1/h2 intermediates fold into direct assignments to the renamed locals.

The only thing to watch is that each rename catches every use in its scope, so nothing still refers to an old name and no identifier clashes. The compiler will catch any missed rename. Nothing else behaviourally needs checking. A test, if any, only needs to confirm that registering furniture still yields sequential EquipmentID values starting at 1 and per-type IDs that match the counters.